The in-game console has two problems. In its player-list outputs, the human player shows up as slot #1, the same slot as the GC bot, when it should be #2. The console also never appears in its holder, so commands can't be used. Separately, a "nav_dev" command should open the developer menu, the same screen that "start_tournament" opens today.

The console has two cases that print a slot table. Each lists A-CC at #0 and GC at #1, and then prints the user's row with r_sUserAccID and r_sUserName also as #1. That is a copy-paste slip. The user belongs in slot #2 in both places. One case ends with "#end" and the other with "Official DS", and I'll fix both so they stay consistent. A test should check that the fourth row starts with "[Client] #2".

In the command switch, "start_tournament" sets FLIWindow.Instance.window_content.Content to a new mainmenu_devmenu and returns. The simplest way to add "nav_dev" is to make it fall through to that same case label. That reuses the navigation and avoids a second copy of it. A test should confirm that "nav_dev" results in a mainmenu_devmenu as the window content.

The console only shows up if something puts it in console_holder, so the window constructor needs to assign a new GameConsole to console_holder.Content. The visibility toggles that hide console_holder elsewhere still need to work once it has content. Whether a GameConsole could be created more than once probably needs a look.